In one level-segment pattern, used by both the Easy and Normal row generation, the middle row places the regular spike tiles under a Block1f top row. The wrong spike variant shows up in that spot. Both difficulties should use the alternate spike set instead, so the pattern looks and plays as intended.

Right now, in the segment that puts Block1f in the top row at i+3 through i+5, the Easy and Normal generators both fill the middle row at i through i+2 with Spikes[0..2] and leave i+3 through i+5 as NoBlock. The problem is only which spike set feeds those three slots. The fix is to read from the Spikes2 array in both places. The index pattern, the NoBlock cells and the Block1f top row stay as they are. I'm keeping Easy and Normal the same because this code treats the pattern as one shared layout at both difficulties. Before I finish, I'll check two things. First, that Spikes2 is declared and filled with at least three entries before these generators run. Second, whether the Hard generator, or any other place that uses this same layout, should switch too.

For a test, I'd build an Easy and a Normal level and check two things. The three middle-row cells under this segment should hold Spikes2 tiles. The neighbouring NoBlock cells and the Block1f top cells should be unchanged.